The fax interface spells its data cache type out as GalraNo.Data.Cache in three places: the cache dictionary field, the public DataCache property, and the spot where a cache is built for each queue's data source. That ties it to one exact namespace. It should name the type simply, so the library builds against the current data layer and the new test project can exercise it. Behaviour must not change.

The class keeps m_dataCache, a dictionary of caches keyed by data source name, and exposes it through the static DataCache property. While reading the queues, for each queSrc whose DataSource is not yet a key, it constructs a cache from DataSource, LoginName and Password, adds it, and calls HidrateCache on it. All three places name the type by its full GalraNo.Data.Cache path. I only want to change how the type is named, not what the code does. So I am shortening each occurrence to plain Cache rather than reshaping the dictionary or moving cache creation somewhere else.

The risk is name resolution. Plain Cache has to resolve through this file's using directives or its enclosing namespace. I still need to check the top of the file for a matching using, and check that no other imported namespace also brings in a Cache type, which would make the name ambiguous. Callers of DataCache elsewhere may also spell the dictionary type out and need the same look. For tests, I want a case that loads a single queue with one data source and pins down that exactly one cache entry exists under that data source's name. A second queue sharing the same source should not add another entry.